The generated Ebx type files in the Sdk.Ebx namespace write every metadata attribute with a redundant global:: prefix. Examples are the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes thousands of near-identical files noisy to read, review and diff. I want these attribute names written plainly across the type files, ShotInfo_099 included. Every argument, value and field must stay exactly as it is, so the emitted metadata and the resolved attribute types do not change.

Every type file in Sdk.Ebx carries a block of attributes above the class and above each property. In ShotInfo_099 the class is tagged with EbxClassMetaAttribute (16416, alignment 4, size 20, "PresEcsOverlayServiceShared"), a Guid, a TypeInfoGuid and a Hash. Each of Position, DistM, ShotType and DistFt carries a Hash, an EbxFieldMeta with its offset (0, 8, 12, 16) and a FieldIndex. All of these names are written as global::Name. The code compiles and behaves correctly. The problem is readability: the prefix adds clutter on nearly every line of every generated type.

Dropping the prefix from the attribute names lets ordinary name lookup find them. Inside namespace Sdk.Ebx, lookup checks Sdk.Ebx first, then Sdk, then the global namespace. If these attribute classes live in the global namespace, which the current global:: spelling suggests, they still bind to the same types. I could have added using aliases or moved the attributes into Sdk.Ebx. Either way touches far more than the files themselves and changes the project's structure. Plain names are the smallest edit that keeps binding identical.

I am limiting this to the attribute names. The (global::System.Type)null casts inside EbxFieldMetaAttribute arguments and fully qualified property types such as global::Sdk.Ebx.PlatformScalableBool stay as they are. Some files already write (System.Type)null, and I am not normalising that here. The numeric arguments, GUID strings and hash values must stay byte-for-byte the same, because they describe layout and identity. A slip in one of them would be far worse than leaving a prefix in place. Layout also stays the same: brace placement of the namespace block, single-line attribute runs in the Football files, and tab versus space indentation.

The edge case is name shadowing. GuidAttribute in particular also exists in System.Runtime.InteropServices. A type with any of these names declared inside Sdk.Ebx, or a using directive placed inside the namespace block, would probably take precedence and silently rebind the attribute. A using at the top of a file should lose to a global-namespace type of the same name, but I still need to check for both cases across the files. The same applies to any other files that change with these and are not in front of me.

For tests, the project must build cleanly with no new ambiguity errors. A reflection check on a few types, such as ShotInfo_099, PresEcsArEntityData and SwarmPipelineSettings, should confirm that the attributes read back as the same attribute types with the same values. For ShotInfo_099 that means class size 20, alignment 4, field offsets 0/8/12/16 and field indices 0/3/1/2. Any existing EBX read/write round-trip tests should pass unchanged.